Reports that build their whole layout in code, such as the balance report, must start from a blank design. The default OutputDesignLayout constructor is becoming the way to load the electronic invoice design, so these reports would inherit invoice pages, types and items.

The protected parameterless constructor of OutputDesignLayoutBuilder chains to this(new OutputDesignLayout(), false) and assumes that gives an empty layout. The invoice call sites are moving from passing a StringReader over OutputDesign.GetOutputDesign() to plain new OutputDesignLayout(), so the default constructor will read the invoice design. Code-built reports would then start with that design's page settings, row, column, color and pen types, and header, body, footer and global items. Their own definitions would stack on top of these and produce wrong output.

I could add a separate "empty" constructor to OutputDesignLayout. I keep that class as it is and empty the loaded instance inside the builder instead. Because the value feeds a this(...) chain, it has to be a single expression, so a private static helper fits. It sets Page to a fresh Page and clears each of the eight collections. I should still check whether OutputDesignLayout holds other state loaded from the design that needs resetting. A test should confirm two things: a builder-derived report starts with zero types and items before adding its own, and the invoice tools still get the full design.